The codi_st_pis_cofins_vigencia property on this entity is typed as a nullable 16-bit integer. Elsewhere in the model that same field is being widened to a 32-bit integer. This entity should match, so that reading, assigning and comparing the value works without narrowing casts or a type mismatch.

This entity exposes codi_st_pis_cofins_vigencia as Nullable<Int16>, both in the public property and its private backing field. It is mapped with IsNullable=true and is not a key here. The fiscal_st_pis_cofins_vigencia entity is having its key codi_st_pis_cofins_vigencia, including the Create factory parameter, moved from Int16 to Int32. This column probably references that key. If it stays Int16, mapping a value from the widened key, or comparing against it in a query, needs an explicit narrowing cast. Those casts probably fail once a value no longer fits in an Int16.

I keep the property nullable and change only the underlying type to Nullable<Int32>. The attributes and the getter and setter bodies stay as they are. The change-reporting call with the property name still fires the same way. The generated classes and the database column type probably need to agree, so I still need to check the model metadata for this property. I also need to check callers that assign an Int16 or cast the value. Widening assignments still compile, but explicit (short) casts on reads would now silently truncate. A test should read back a value above Int16's range, and also a null.